The PsiTherm plug-in still refers to Brivelin namespaces that now live under Torvolio. In this boundary element file, the stale using directives keep the project from building cleanly. The file should compile against Torvolio namespaces alone, with behaviour unchanged.

This boundary element file imports several Brivelin namespaces alongside their Torvolio counterparts. The Brivelin ones are CyAEC.CyPlugIn, CyAEC.CyVisualPlugIn, CyGUI.Tables, CyGUI.Attributes, CyMath.Elements, CyAEC.CyUI, PrilaZo.PropertyGrid, PrilaZo.Tables, CyGUI.Element, CyCore.Elements and CyGUI.Icons. The types are probably now reached through Torvolio. If so, the old directives point at namespaces that no longer exist or are stale, and that breaks or clutters compilation. The plug-in's own Brivelin.PlugIns.PsiTherm.Utils stays, since it belongs to this project.

I could remap each import to a Torvolio equivalent, but the file already imports Torvolio.CyCore, CaltaRa, CaltaRa.Elements, CyGUI.Base, CyGUI and the PrilaZo namespaces. So I drop the stale lines rather than add new Torvolio ones. I still need to check that every type the file uses resolves through the remaining imports, and probably add a Torvolio import if one doesn't. Other PsiTherm files get the same cleanup, including fully qualified Brivelin.CyCore and CyMath references. The real check is a clean build of the plug-in.